In a weapon that fires in bursts, a burst fired without a target can still send its follow-up shots at a target left over from an earlier burst. Each new burst should start with no remembered target. Then queued shots only chase whatever that burst itself was aimed at.

When a new round starts, the fire path in BaseWeaponScript resets shotsLeft to maxMultishot and resets shotsFromRoundStillAlive and shotFromRoundHit. It never touches prevTarget. When timerForNextShot runs out in the update loop, the code calls Attack(prevTarget) whenever prevTarget is not null. The existing comment even says the field is never cleared, so later bursts can still use it. The result is that an untargeted burst inherits whatever target an older burst aimed at, and its queued shots veer toward it.

The fix is to null prevTarget in the same block that resets the other per-round state. That is where a burst's bookkeeping starts. It is also probably before the code stores a target for the current burst, which is worth confirming so a targeted burst still records its own target. Clearing it in the update loop instead would break targeted bursts partway through. I'll also update the comment. A test should fire a targeted burst, then an untargeted one, and check that the second burst's queued shots do not go to the first target.